The BOLT+ toy cannot be told to drive a set distance, or for a set time, along a chosen heading at a normalized speed. When the robot finishes such a move, the app also gets no signal. Today an app has to drive with a heading and stop the robot itself on a timer, which is imprecise and duplicates work the firmware already does. BOLT+ users need both moves, each with and without a target processor. They also need events for each command's response and for the robot's "reached the end" notifications, so they can chain moves reliably.

SytavanBoltPlusToy is a thin facade over per-command objects. Each command (DriveWithHeading, ResetYaw, SetRawMotors, SetStabilization, StopWithCustomDeceleration, and so on) has a readonly field built in the constructor with `this`. The toy exposes sync and `Async` wrappers, with and without a `targetId`, plus a public `EventHandler` event. It also implements the matching `IOn...` interface explicitly and forwards the callback to that event. The drive group currently stops at StopWithCustomDeceleration, followed by the gyro-max commands. Nothing covers distance-limited or time-limited driving, or the asynchronous end-of-move notifications.

The need is simple: the firmware supports drive-distance and drive-time at a yaw, and it reports when either move completes. The convenience layer just never wired them into BOLT+. In the drive commands file, the two listener classes for those notifications register themselves with the toy for device 0x16, commands 0x4A and 0x4D. When a notification arrives they cast `_toy` to the matching `IOn...` interface and call it. If the toy does not implement that interface, the `as` cast yields null and the notification is silently dropped. So the toy has to implement the interfaces, not just hold the command objects.

I'll follow the existing pattern exactly and not invent a generic event dispatcher or subscribe to raw API responses in the toy. Every other command here goes through a command object plus an explicit interface forwarder. Keeping these explicit also keeps the `IOn...` callbacks off the toy's public surface, so users only see the events. The two drive commands get four wrappers each: sync and async, each with and without `targetId`. Their parameters match the command objects: a `short` yaw, an `sbyte` normalized speed, and a `float` distance in meters or time in seconds. I keep the differing names (`maxVelocityNormalized` versus `maxSpeedNormalized`) as the commands define them. The two reached-end listeners are receive-only, so the toy gets only an event and a forwarder for each, with no send methods. They still need a readonly field and construction, both to match the other commands and so their handler registration happens when the toy is built.

Edge cases are few. The reached-end listeners ignore the payload, so their event args carry only the response status built from `source`. Subscribers learn which processor reported, but not a distance or time value. A null-conditional invoke means no subscriber is a no-op. Both `Async` notification events are independent of the command response events. A caller who awaits `DriveDistanceAtYawNormalizedAsync` gets the acknowledgement of the command. That does not mean the robot has arrived; arrival comes through `ReachedEndDriveToDistanceAsyncHandler`.

Beyond this class, the public `ISytavanBoltPlusToy` interface probably needs the new events and methods declared, so users can reach them without casting to the command interfaces. I need to check that. The RVR toy's class declaration is changing too, so it likely gets the same wiring. I should confirm the two stay consistent, including the new event names.

A test should connect a BOLT+ and issue a distance drive at some yaw and normalized speed. It should wait for `ReachedEndDriveToDistanceAsyncHandler` to fire, then assert the robot ends at that heading with zero speed, the way the RVR test does. A parallel test should cover the time drive and `ReachedEndDriveForTimeAsyncHandler`. It is also worth pinning down that the response events fire for both the targeted and untargeted overloads.